The ooparts tutorial notification script uses meaningless local names such as `text`, `text2`, `num`, `num2` and `num3`. A reader cannot tell which string is the condition text and which is the grade suffix, or which value is which skill parameter, without tracing each assignment back. The wanted outcome is that every local in the setup method and in the skill-text helper is named for what it holds, while behaviour stays exactly the same: the same labels, the same sprite names, and the same formatted skill strings. Clear names matter because this code builds player-facing text, and it should be easy to review and change safely.

Right now the setup method in UITutorialOpartsNotify looks up the ooparts info, its resource info and the first skill's info. It stores the condition string from `ConditionStrIdx` in `text` and the lowercased grade name from `CharacterGradeConverter` in `text2`. Then it sets `detailLabel.text` to the condition text, a newline, the FFDE00 colour tag and the skill text, and uses `text2` as the shared suffix for the grade, frame and background sprite names. GetOopartsSkillText reads `Aparam[0..2]` into `num`, `num2` and `num3` and picks how many of them to pass to `string.Format`, based on which ones equal -1.

Nothing is broken. The problem is readability. `text` and `text2` give no hint that one is the condition description and the other a sprite suffix. In the helper, `num`/`num2`/`num3` hide the fact that they are positional parameters for the format string. The comments try to make up for this, but the names should carry that meaning themselves.

I'll rename `text` to `conditionText` and `text2` to `gradeName`, so the concatenation into `detailLabel.text` and the three sprite-name assignments read on their own. In the helper I'll use `param0`, `param1` and `param2`. Those names mirror the `Aparam` indices and the `{0}`, `{1}`, `{2}` placeholders in the format string, which is what matters when checking that arguments line up. I considered names that describe what each parameter means in game terms, but the meaning depends on the skill's action string, so index-based names are the honest choice. I'm leaving the unused-looking `empty` local, the redundant `param0 != -1` check in the second branch, and the branch structure as they are. Restructuring that logic would turn a pure rename into a behaviour review, and the mixed conditions are subtle enough that I don't want to touch them alongside the rename.

The edge cases of the branching stay exactly as before, because only identifiers change. If `Aparam[0]` is -1, the raw action string is returned. If only the first is set, one argument is passed. If the second is set but not the third, two are passed. If the third is set, all three are passed. No combination falls through to the empty string, not even an odd one. One such combination is the first parameter at -1 with later ones set, but that is caught by the first branch. Another is the first and third set with the second at -1, which takes the one-argument branch. I need to make sure every occurrence is renamed consistently, especially inside the `string.Format` argument lists, so that no argument order changes.

No other file should need changes. These are method locals and the method signatures stay the same. I'll still do a quick search to confirm nothing else refers to these names, for example through reflection or string-based lookups. That is unlikely for locals, but it's cheap to check.

For tests, the useful checks pin down output equivalence. For a skill with all three `Aparam` values at -1, the helper should return the unformatted action string. With one, two or three parameters set, the formatted string should contain those values in order. With the first and third set but the second at -1, the result should still come from the one-argument branch. On the setup side, a test should confirm that `detailLabel.text` is the condition string followed by the newline and colour tag, and that the three sprite names share the same lowercased grade suffix.